The bill detail screen decides whether to show the meal card number by checking a different industry value than the cashier's taste shortcut and the bill list's meal card column. A catering POS can therefore show meal numbers in one place and hide them in another. The database operation names used here are also inconsistent with the rest of the bill code. The bill screens should agree on one catering industry value, and the detail load and re-upload reset should use the shared operation names. What users see and what gets stored should not otherwise change.

Right now the detail view makes lblMealCardNumber visible only when IndustryType equals IndustryTypeEnum.Food. The taste shortcut in the cashier and the meal card column in the bill list test for IndustryTypeEnum.Restaurant. With two values meaning "food service", a POS bound as one of them gets inconsistent meal card behaviour. I'm merging both into IndustryTypeEnum.Catering and checking that value everywhere. Since every caller changes together, there is a single source of truth. A compatibility check against both old values would keep the split alive.

The operation names change the same way. QueryBillByBillNumber becomes GetBillDetail, which the cashier's reprint path also uses to load a full bill. ModifyUnSendBillActionAsync becomes UpdateBill. That name needs care. In the checkout code, UpdateBill currently means "write back the original bill entity", and that call moves to Update. After the rename, UpdateBill has to route to the handler that takes a Dictionary of bill number to Tuple<BillStateEnum, decimal?>, not to the handler that takes a BillMasterEntity. A stale mapping would fail at runtime, not at compile time. The dispatcher and any other call sites for these operations still need a look. GetBillDetail is passed the entity directly here but an object[] in the cashier, so I also need to check how the BLL unpacks its arguments.

Tests should cover three things. The meal card label is visible for a catering POS and hidden for any other industry. Opening a bill with an empty ClientBillOrderDetailList fills in its detail lines. Re-upload leaves the bill as UnSend with 0 in the local store and logs the re-upload message.